The members of the text-input-support enumeration that the clip-name context menu uses have ambiguous names. "Date" and "Time" are each the name of a whole-value token and also the prefix of its parts, as in DateYear or TimeSecond. The enumeration is being renamed so that each member says plainly what it inserts, whether the full date, the full time, or a single field. The capture-destination popup's date and time menu handlers must follow the new names so the project builds. Each menu item must keep inserting exactly the same token it does today.

In the capture-destination setting popup form, each date or time entry in the clip-name context menu has a click handler. Each handler logs its name through Logger.Operation.Info and calls SetTextInputSupport with one TextInputType member. Today those members are Date, DateYear, DateMonth and DateDay, and Time, TimeHour, TimeMinute and TimeSecond. In that scheme a bare "Date" or "Time" means the whole value, and the same word is also the prefix of the single fields, so the names are hard to read.

The enumeration is being reshaped. The whole-value members become AllDate and AllTime, and the fields drop their prefix to become Year, Month, Day, Hour, Minute and Second. A similar cleanup renames TimeCodeSource.Time to Direct elsewhere, so this is probably a wider push to drop overloaded "Time"/"Date" names. Once the enum changes, these eight call sites no longer compile, so they have to move with it. I considered keeping the old names as obsolete aliases that carry the same values. I decided against it. That leaves two spellings for every value, and any switch over the enum would run into duplicate case labels. A clean rename with every caller updated is simpler.

The risk is mapping a handler to the wrong member. Date_All_Click has to become AllDate, not Year, and Time_All_Click has to become AllTime, not Hour. Every field handler has to land on its own field. The log messages keep naming the handlers, so they need no edit. Outside this form, the enum definition itself, the switch or table inside SetTextInputSupport, and any other user of TextInputType all need updating. I also need to check whether these values are ever stored or compared by name, for example in saved clip-name templates or settings. If they are, the rename could change what existing data means, and that has to be handled.

A test should click each of the eight date and time menu items and check that the exact token it inserted before is still inserted. The test should cover the whole-value entries and each single field. The build itself catches any caller I missed.